The course-based report of students who take the responsibility (sorumluluk) exam still builds its options with the list-type value TIP_5616. The list-type enum now names its values by what the report lists, such as by course or detailed list. This report should use the value that means "by course", so it is marked as a per-course list and the report side handles it that way.

When the report options are built, the code fills in the year text from CurrentUser.EgitimYili, the year ID, and the data source taken from the checked grid rows. It sets ListeTuru to SorumlulukSinavinaGireceklerListeTuru.TIP_5616. It is unclear what that name means, and it says nothing about the kind of list. The enum is being reorganised in the same effort. The student-based page now uses SorumlulukSinavMektubu, DetayliListe and DetaysizListe in place of the old Ozet, Detayli and Detaysiz names. This page needs the value that says "list by course", which is DerseGore. I set only that value and leave the year and data-source handling as they are.

I still need to check how the report engine branches on ListeTuru. If DerseGore has a different integer value than TIP_5616, any saved or compared values may change, so those comparisons need a look. A test should build the options on this page and confirm that ListeTuru equals DerseGore. It should also confirm that the report produced is the per-course layout.